The store chests (price, purchase and payout) cannot be tested as a player would use them. The test world can only save a blueprint and immediately run the plan command, and it has no way to build an ordinary piece at a given spot. Store tests need to put a saved blueprint in the player's folder and build store chests by hand, without planning anything.

Today the test world's PlacePlan does two things in one step. It writes a ZoneBlueprintFile with the pieces one unit apart into ZoneBlueprintCommands.BlueprintFolder. Then it runs "hs_plan" through the terminal and returns the Container of the newest plan-chest ZDO. A store test needs only the first half, because the seller's price editor lists the blueprints in that folder and prices one of them. Running hs_plan there would spawn a plan chest the test doesn't want. The test also has to put the price, purchase and payout chests at chosen positions, and nothing exists for that yet.

I'll split the file-writing out into a static SaveBlueprint and have PlacePlan call it, so plan tests behave exactly as before. I'll add a static Place(prefab, at) that instantiates the scene's prefab at the position with identity rotation and returns its Container. Both helpers are static because they don't touch the player instance. Place probably returns null for prefabs that have no Container, which is fine for chests. Tests should pin that a priced listing reaches a purchase chest placed next to it, and that the hover text shows the price and what is still missing.